The guild test for job 18 only checks that a member's look-up opens the guild member detail without the kick or set-master buttons. It never checks that the detail shows the member's lineups. If that view broke, for example through an empty house or bow tower slot in a saved lineup, nothing would catch it. The test should give the looked-up member lineups for two races and pin down four things: the race tabs, which tab is chosen first, how many cards its lineup shows, and that picking another race's tab shows that race's cards.

Today the member look-up step in GuildTests builds a ZALSALIO_001_006_Inter_PlayerInfo with only a uid, 8201, and hands it over through a RetLookUpOtherPlayerInfo. It then asserts that the player details window stays closed and that the guild member detail hides btnKickOutGuild and btnSetGuildMaster. With no lineups in the answer, the detail's race tabs and lineup container are never filled, so that part of the window goes untested.

The player info test now has a helper, PlayerInfoTests._lineup. It builds a team config 1 lineup for a race, with the given card ids, in the form the server sends it. I reuse that helper rather than building lineups again here. This keeps the two jobs feeding the same shape of data, and I give the member the same two lineups: race 1 with cards 101 and 102, and race 2000 with card 103. WCGTeamMemberLineUpInfo now skips actors whose ActorRefObj is null, as well as houses and bow towers. That code says such a null comes from a lineup's empty house or bow tower slot with id 0. That skip is the reason this path is worth pinning from the guild side too.

The checks I add are these. detail.raceTabList maps by raceId to 1 and 2000, in that order. The first tab's tgeSelect is on. monoTeamLineUpActor.itemContainer holds two children. Clicking the second tab's btnSelect makes the container fall to one child. Rebuilding the container may not happen in the same frame, so I wait with GameStart.runUntil instead of asserting at once. After the click I also check that the first tab's toggle is off, so the tabs act as one group and not as independent toggles.

The summary comment on the class gains a mention of the lineup by race. The rest of the test stays as it is: the guild's removal still closes the detail along with the guild's windows. I do not touch the assertion on the kick and set-master buttons.